The game's test classes each carry their own copies of the same small helpers. There are copies for loading the Login level afresh, reading the message box label, waiting a stretch of game time, entering as a new guest and remembering the previous guest. The login tests keep a private fresh-login routine and message-reading property, and they busy-wait on Time.time for the reconnect prompt. I want the login tests to rely on the shared booted-game fixture for these steps instead. That way a fix to how a fresh Login level or a toast is detected lands everywhere at once, and the tests read as player actions rather than plumbing.

Today the login tests define FreshLogin privately. It remembers the current LoginMain, asks main.Instance to load Level.Login, and steps until a new LoginMain exists, the current level is Login, and the game is connected. The BootedGame fixture's EnterAsGuest does nearly the same thing inline, but without the Connected check. The hub tests have their own login-loading sequence, and the temple tests have a static EnterAsNewGuest, a RememberGuest, and a Label helper. The same idea lives in several places with small drifts between them, and that drift is what I want gone.

I'm moving the fresh-login routine onto BootedGame as LoadLogin, keeping the Connected condition, and pointing every FreshLogin call in the login tests at it. EnterAsGuest also uses it now, so it gains the connection wait it lacked. I considered leaving FreshLogin as a thin wrapper, but that only keeps the duplication alive. The same reasoning retires the Message property and the hand-rolled message check. StepUntilMessage now waits on game.Toast() equalling the text, and I still need to confirm that Toast reflects the MessageBoxPanel being active and returns its label text. Otherwise an old, hidden label could match. StepUntilMessage still clears the label afterwards, so a repeated message can be matched again. Reconnect's 3.5-second busy-wait becomes game.Wait(3.5f), which should keep the "strictly later than start plus delay" meaning. Temple's Wait(0) depends on that being a real step past the current time.

The other suites follow the same pattern. Temple calls game.EnterAsNewGuest, game.Open, game.Text and game.Sprite. Hub tests become disposable, restore the remembered guest via game.RememberGuest, and finish entering through game.ReachHub. EnterAsGuest now also waits until playInfo.name equals the typed name, so a stale player from an earlier login can't satisfy "Entered" too early. EnterAsNewGuest resets Server.NewCharacterLevel to 1 in a finally block, so a failing test doesn't leak a high-level character into later ones.

No new test is needed. The existing login tests should all still pass: choosing a server, account login, guest start reaching the notice board, and reconnecting with no saved account. Running them in sequence, where each one loads Login anew after others have left the game in the hub, is what shows LoadLogin's wait conditions are right.